The order log client engine no longer lines up with the shared model in Global.Common.Model. The request-result, action-id and function-id enums there now use different names, so this engine refers to members that no longer exist. Every call here (GetDataSet, the numbered select and paged list variants, single-object fetch, Save, SaveList, Delete and Update) has to use the current names. Order log requests must go out under the order log table's action id, and success checks must match what the gateway reports. Until then the client does not build against the shared model, and requests cannot be routed correctly.

Every method in this engine follows the same pattern. It builds a MessageObject, sets BizObject, ActionId and FunctionId, and sometimes FunctionIdCode or paging values. It then calls GateWayClient.Services and treats the response as successful only when EnumResult equals the success member. The local result variable starts at EnumRequestResult.Unknown, the action id is EnumActionId.Order, and the success check compares against Successful. The function ids it uses are DYS_GetList, SelectAll1 through SelectAll9, GetList and GetList1 through GetList9, and NonQuery for the Update call.

The cause is a rename in the shared enums. The result enum now has None and Success. Action ids are now named after their tables, so this engine should send Tb_OrderLog. Function ids now use GetDataSet, SelectAll_1 to SelectAll_9, SelectList and SelectList_1 to SelectList_9, and Update. The item-error engine and the PrjPlay engines are being moved to the same names: Tb_OrderItemErr, Tb_PrjPlayLicense, Tb_PrjPlayNotePostSmsLog, None and the underscored SelectAll variants. So this engine should follow the same scheme. I could add alias members to the enums or a translation step in the client so the old names keep working. But the gateway dispatches on these ids, so the client and server should both use the one set of names. Aliases would also leave two spellings for the same operation. A direct rename in place keeps this file consistent with its siblings.

Behaviour should stay the same apart from the names. Starting the result variable at None instead of Unknown has no effect, because it is overwritten by responseMessage.EnumResult before it is checked. The switch statements keep their shape. storSeq from 0 to 9 picks a variant, and any other value still leaves FunctionId unassigned, so the request goes out with whatever MessageObject starts with. That gap stays as it is, and I only reword the comments so they name the new members. GetDataSet still passes storSeq through FunctionIdCode unchecked and still casts BizObject to DataSet. The doc comment on GetDataSet should say Success rather than Successful.

Two mappings need more care than a plain rename. DYS_GetList becomes GetDataSet, which matches the method name and what the PrjPlay engines already send. Update moves from NonQuery to a function id called Update. The comment above that call still says Update reuses the NonQuery function, so it probably needs rewording as well. The Update call still passes the statement name in FunctionIdCode and reads an int count from BizObject. I should also confirm that the gateway's handler for Tb_OrderLog accepts Update and GetDataSet under these ids. A name that compiles but routes nowhere would only show up at runtime.

Beyond this file, the other client engines need the same treatment. That includes the item-error engine, whose summary now names Tb_OrderItemErr, and the PrjPlay engines. Anything else that still references the old enum members also needs updating. A full build of the solution is the quickest way to find what is left. Any server-side dispatch keyed on the old names is worth a look.

A test should check the following. Each method sends ActionId Tb_OrderLog. storSeq 0 through 9 map to SelectAll and SelectAll_1 to SelectAll_9, and to SelectList and SelectList_1 to SelectList_9 for the paged call. GetDataSet and Update send their matching function ids and carry storSeq in FunctionIdCode. isSuccess becomes true only when the response result is Success, and any other result leaves it false with msgCode set. Since GateWayClient.Services is static, this probably needs a seam or an integration check against a running gateway.